The handlers that validate typed-in minimum and maximum amplitudes in the toolbar hold the parsed value in a local called `test`. That name reads like a flag or a leftover debugging variable and hides that it is the number the user entered. I want it renamed so each handler reads plainly. Validation, revert messages and the resulting range must behave exactly as they do now.

In both the min and max amplitude handlers, the text box contents go through double.TryParse into a local named `test`. That local is compared against the other box's value, `test > max` for the min path and `min > test` for the max path, and is then assigned to new_min or new_max. The name says nothing about what the value is, and the surrounding comments already speak of the "typed in number". So I rename it to `typed` in both handlers, keeping the two in step. A more elaborate restructuring, such as pulling the shared parse-and-compare logic into a helper, would be a larger change than the task asks for.

This is purely a rename, so the comparisons, the fallback that marks the input invalid when the other box holds no number, the Logger messages, and the "00.0" reformatting on revert all stay the same. The local is scoped to each handler, so I only need to confirm that nothing else in those methods is already named `typed`. No test should change. Existing behaviour tests for rejecting a min above max and a max below min should pass unchanged.